The sprite and widget "backups" in EffectAttributes don't preserve anything. When alpha is set repeatedly, each call multiplies against the already-faded alpha, so widgets keep getting dimmer instead of staying relative to their starting transparency. Restoring sprite shaders also leaves whatever shader was last applied instead of bringing back the one the sprites started with. Setting alpha and restoring shaders should always work from the values captured at initialization.

Right now the setup loop adds the same UISprite and UIWidget objects to both the "current" and "backup" lists. The backup lists therefore hold references, not snapshots. The alpha setter computes `a * GetColor(m_BackupUIWidgets[i++]).a`, but that reads the live widget, whose alpha the previous call already changed, so fades compound. In the shader restore, each sprite's material shader is assigned from `m_BackupUISprites[i].atlas.spriteMaterial.shader`, which is the sprite's own current shader, so the restore does nothing.

I could copy whole widgets or materials, but only two values matter: the starting alpha per widget and the starting shader per sprite. So I'll record those values in two private lists, in the same loops that fill the current lists. That keeps indices aligned with `m_CurrentUIWidgets` and `m_CurrentUISprites`. The alpha setter and the shader restore then read from these lists. The existing backup widget and sprite lists stay as they are, since other code may still use them.

A sprite may have no atlas or no sprite material when the snapshot is taken. In that case I'll store null instead of throwing during init. A test should set alpha to 0.5 twice on a widget whose starting alpha is 0.8 and expect 0.4 both times. It should also change a sprite's material shader, call the restore, and expect the original shader back.